The skin-selection method in Customize_Body keeps the loaded skin prefab in a local variable called BLA. The name says nothing about what the variable holds, so anyone reading the save and blend-shape code has to trace back to the Resources.Load call to learn what it is. The rest of the project is getting the same cleanup, with vague or misleading local names being replaced by descriptive ones. I want this variable named for what it is, and the behaviour must stay exactly as it is now. The values saved, the tags used and the blend shapes set on either fighter mesh should not change.

Right now the method loads a GameObject from "SkinsPrefab/" plus the current AvaibleSkins[Skins_Counter] entry and stores it in BLA. It then reads Afrof and Chinesef from its SkinScript. It saves both values through ES2 under the Afro and Chinese tags of Fighter_File_Name + ".txt". If Fighter_File_Name is "My_LW_Fighter", it applies the values to blend shapes 5 and 6 on PlayerMesh_KB. Otherwise it applies them to PlayerMesh_MT. There is no bug here. The only need is readability: BLA is an opaque name, and it is read six times in this short block.

I'll rename it to SkinPrefab. The name matches the "SkinsPrefab/" folder it is loaded from, and the comment above it already calls it "the skin prefab". I considered caching GetComponent<SkinScript>() into its own local, because the code calls it six times. That would change the structure, though, and go past a pure rename, so it doesn't belong in this cleanup. The same goes for the existing null-dereference risk if Resources.Load returns nothing. That is out of scope here.

The variable is a method-local var, so nothing outside this method can refer to it. All six uses have to change together, and no other file depends on the name. Because this is a rename only, no test needs new behaviour. A check should confirm that after choosing a skin, the saved Afro and Chinese tags and blend-shape weights 5 and 6 on the matching mesh still equal the prefab's Afrof and Chinesef, just as before.